The SDO progress code in the EthercatCom namespace is hard to read. The raise_OnSdoProgress parameters are named value0 through value3, a temporary is called temp3, and the progress check compares against a local "yes" flag. Clean this up so readers can follow it, with no change in behaviour.

Today the progress callback declares a local bool yes set to true and tests mReportSdoProgress == yes. That is the same test as checking mReportSdoProgress directly, so the local adds nothing. raise_OnSdoProgress takes parameters named value0 to value3 and copies OnSdoProgress into temp3, first set to null and then assigned. The names hide what the four values are. The caller passes TotalBytes, BytesRemaining, FirstSeg and LastSeg, so I will name the parameters that way. I will also declare a local named handler and give it the event in one step.

The copy to a local before the null check has to stay, because it keeps an unsubscribe between the check and the call from leaving a null to invoke. Renaming parameters does not alter the signature callers bind to. The _Src counterpart gets the same names, so the two stay consistent. A test should confirm two things. Progress is raised only when ReportSdoProgress is true, and the four arguments reach the subscriber in the same order. It should also confirm that having no subscriber does not throw.